A test should cover reading a JSON array of objects straight into game classes, such as a list of payment results. It needs to check that keys present in some elements and missing in others come through as expected, and that a null array gives an empty list. Payment and restore flows depend on this conversion, and it is not tested yet.

The JSON support tests already check objects, for example that missing keys and null keys are treated differently. Nothing checks the generic path where JSONArray.read builds typed objects from a JSONArray. PaymentsManager.PaymentResult is a good class to test with, because its JSON names are short ("pid", "tid") while its fields are paymentId and transactionId. A test on it shows that the key mapping is applied and that the field names are not read literally. I'll probably need to confirm that PaymentResult maps those keys and can be built from JSON this way.

I'll parse two elements. The first has both pid and tid. The second has only pid. The test asserts that the count is 2, that list[0].transactionId is "t1", that list[1].paymentId is "p2", and that list[1].transactionId stays null because its key is absent. Passing null to read should return an empty list rather than throw, since callers may pass an array that the server never sent.